The HTTP listener's parameter named `logScope` is misleading. The value passed through `Listen` into the worker thread is a resource identifier, and it is stored under the resource-id scope property that routes logs to that resource's memory log. Callers and readers should see from the name what they are actually supplying. No behaviour should change.

Right now `Listen(prefix, logScope, updateStatusFunc)` captures `logScope` and passes it to the static `Worker`. There it is pushed into `Logger.PushScopeProperties` under `OnvifLogging.ResourceTarget.IdPropertyName`. The comment at that spot already says the ResourceId scope routes every log from the thread to that resource's memory log, so the integer is a resource id. It is not some general "scope" value. Calling it `logScope` hides that, and a caller could reasonably pass the wrong kind of number.

The fix is a plain rename to `resourceId`, carried through the `Worker` signature, the lambda that starts the thread, and the dictionary entry. I'm not wrapping it in a new type or reading it from elsewhere. The int is already the right value, only its name is wrong. Since the parameters are positional, callers of `Listen` should compile unchanged. I should still check whether any caller uses named arguments like `logScope:`, because those would break. The running-listener guard and the cancellation token handling stay as they are. No new test is needed beyond existing ones that confirm listener logs still carry the resource id property.